The pile settlement analysis still decides compression versus tension from the old TotalLoadZcomp accessor. The load object now exposes its axial and horizontal results under primary/secondary names, and the helical, design-section and steel-beam code paths are being moved onto them. This module should use the same names so that its "Pile is in compression/tension for stage N" text and its reported F value come from the same load quantity as those other reports. Output formatting and behaviour for zero loads must stay as they are.

In this routine I branch on MyAxLoads.TotalLoadZcomp(MyN) > 0. A positive value is reported as compression, and anything else, zero included, falls through to tension. In the tension branch the value is negated before rounding so it prints as a positive number. The same accessor feeds the rounded "comp" or "tension" equation, and the branch also sets the flag passed to PassLoadToBeamLoad. The moment and shear pickup from STRP.PYpileRES is independent of the load name.

The load class is moving to AxialPrimary/AxialSecondary for the vertical component and HorizontalXPrimary/HorizontalXSecondary for lateral. The sibling settlement block and the helical reports are switching at the same time. If I leave this module on the old name, it either stops compiling or reads a different quantity than the rest of the settlement module. The smallest consistent step is to swap TotalLoadZcomp for AxialPrimary in all three places: the condition, the compression print, and the negated tension print. I keep the > 0 test, the negation and the rounding exactly as they are. Elsewhere the old tension accessor maps to AxialSecondary. I don't use that here, because this routine never read the tension total. It only negated the compression total.

Other callers of TotalLoadZcomp or TotalLoadZtension probably exist and still need a search. A test should pin down three cases for a stage: a positive axial load gives compression text with the value unchanged, a negative one gives tension with a positive magnitude, and exactly zero is still treated as tension with the tension flag passed to PassLoadToBeamLoad.